The viewer's menu handlers for adding basemaps and WMS layers no longer match the current basemap provider enumeration and layer manager API. The generic WMS entry, TopPlus, the AdV basemap.de grey map, and the two heavy-rain hint maps (the standard one and the extreme-events one) still refer to old provider names. The WFS import still calls an old layer-adding method. As a result, the menu entries do not line up with the providers and layer handling that now exist. Each menu item should add the same map as before, and WFS results should still be added as layers with their data-transfer hook registered afterwards.

Today every basemap menu handler calls CreateAddWMS with a value of EEvdaniaBasemapType, such as Geobasis_OpenWMS, BKG_OpenChannelWMS, BKG_BasemapDE_Grau, BKG_StarkregenWMS and BKG_StarkregenWMS_Ext. CreateAddWMS builds a HE_Viewer.MapElements.MapBasemap with that ProviderType and a fresh Guid tag, then hands it to ViewerView.LayerManager.AddElement. The provider enumeration has been reorganised and now lives in Evdania.Util.Core.Enums with WMS-oriented names. I plan to map each handler one to one: the generic "Web Map Service" entry becomes WMSGeneric, TopPlus becomes WMSTopPlus, the AdV basemap.de entry becomes WMSAdvBasemapde, and the two heavy-rain entries become WMSHinweiskarteStarkregenAgw and WMSHinweiskarteStarkregenExt. I need to check the new enum to confirm these are the matching members and that none of them now resolves to a different service.

After the namespace import is added, the bare HE_Viewer prefix could be ambiguous with something inside Evdania's namespaces. So I will qualify the basemap type as global::HE_Viewer.MapElements.MapBasemap. That keeps the reference pointing at the intended type without renaming or moving anything. A using alias would also work, but one global:: qualifier at the only construction site is smaller.

In the WFS handler the layer manager's AddVectorLayer is being replaced. The method to use now is AddShapeLayer. The order matters: the comment says SetDatenuebernahmeDelegate is registered after the layer is added to the manager, so the new call must stay before it. The two heavy-rain handlers keep their WaitCursorHelper scopes unchanged. I still need to check that AddShapeLayer accepts the same layer object, still respects the LegendText set just before it, and that no other callers in the project depend on the old enum names or AddVectorLayer.

For testing, each menu handler should be confirmed to produce a MapBasemap whose ProviderType is the expected new member. A WFS load should also be exercised, to check that the layer appears with the type name as its legend text and that the data-transfer delegate is attached after the layer is added.